The local holding the GDI bitmap handle in the frame-to-BitmapSource conversion is called `_ip`. That name is unclear and looks like a private field. Give it a descriptive local name so readers see it is the GDI handle that must be deleted. Behaviour must not change.

Right now the conversion method flips the captured frame with RotateFlip and calls GetHbitmap on it, storing the result in a local named `_ip`. It passes that handle to CreateBitmapSourceFromHBitmap and then to DeleteObject before disposing the image. The underscore prefix reads like a field, and "ip" says nothing about what the handle is. That matters here, because the comment stresses that this handle is a caller-owned GDI bitmap that has to be released. I'll rename it to `hBitmap`, which follows the usual Win32 handle naming and pairs clearly with the DeleteObject call.

The rename touches only the three uses inside this method: the declaration, the argument to CreateBitmapSourceFromHBitmap, and the DeleteObject call. The order of the calls, the Dispose, and the returned bitmapSource stay as they are. No new test is needed beyond checking that it still builds and that frames still render the same way.